The jog control keeps its own private copy of the big-endian 32-bit integer writer, and MainForm already has the same helper. Two copies of the byte-ordering code can drift apart and give different wire formats for jog moves. The jog payload should be encoded by the one shared routine, with the bytes unchanged.

Today Jog builds a 17-byte payload: the lead byte JogMoveLeadByte, then x, y, z and r, each written by a private static WriteInt32BE. That helper shifts the value right by 24, 16, 8 and 0 and stores each byte high-first. MainForm has its own private WriteInt32BE. It casts the int to uint with unchecked and hands it to WriteUInt32BE. For negative values the cast keeps the two's-complement bits, so the bytes should match the shift version. That still deserves a quick check of WriteUInt32BE, since jog deltas are often negative.

I'll drop the copy in Jog and make MainForm's method internal so Jog can call MainForm.WriteInt32BE. I prefer this over keeping two copies in sync. A new utility class is an option, but it is more than this needs, since the helper already lives in MainForm. The offset keeps advancing by ref, so the payload layout stays the same. A test should encode negative, zero and int.MinValue/MaxValue coordinates and compare the 17 bytes with the old output.